Numeric register values do not round-trip between reading and writing. Single-register numbers such as 16-bit values come back from a read with their bytes in the wrong order, and multi-register numbers written to the device do not match what a read of the same value returns. Reads and writes should use one consistent byte order for every numeric type, while strings and one-byte values keep their current order.

The read path reverses the whole returned buffer for numeric types, but it skips both strings and any buffer shorter than 4 bytes. That means a one-register u16 or i16 is never reversed, even though 32-bit values from two registers are. The write path first resizes the converted bytes to the register count. It then reverses them only when the type is not STRING and there are at least 4 bytes, and after that sends each register low byte first. DatatypeConverter.ConvertToByteArray probably already gives numbers in host order, least significant byte first. That is the same buffer the read produces once it has reversed. So the extra reversal on write turns multi-register values around, and 16-bit reads disagree with 16-bit writes.

I want a single rule. On read, I reverse every numeric value of 2 or more bytes and skip only the string types and the one-byte types "b", "i8" and "u8", which sit in the low byte. On write, I drop the whole-buffer reversal and keep the per-register low-byte-first step. I am keying the read on type rather than on buffer length, because a one-byte value still arrives in a 2-byte register and a length test would treat it as a 2-byte number. Tests should write and then read back u16, i16, u32, a float, a 64-bit type if one exists, u8 and a string, and check that each value round-trips unchanged.